Isolating layers compares the requested names to layer names with exact, case-sensitive matching. Asking to isolate "wall" therefore turns off the layer "WALL", even though the drawing treats those as the same name. Isolation should match layer names without regard to case.

`IsolationLayer` walks the `LayerTable` and opens each `LayerTableRecord` for write. For each record it scans the supplied list with `layer.Equals(layerli.Name)`. A layer is turned on if it is named in the list and turned off otherwise, and an empty list turns everything off. The plain `Equals` is ordinal and case sensitive, so "wall" never matches "WALL" and that layer ends up off. The comment even states this strict behaviour. Layer names in a drawing are not case sensitive, so this is wrong from a user's point of view.

The smallest fix is to pass `StringComparison.OrdinalIgnoreCase` to `Equals`. That fits how the drawing compares names, and it avoids upper-casing both sides, which would allocate strings. I also update the comment to match. The existing layer test currently asserts that `WALL` is off after isolating "wall". That assertion has to flip to assert that it stays on, and the test's name should drop the "case is refused" wording. The empty-list behaviour stays as it is.